The 004 parameter definitions in the domain model use value names from the TLV value enums that those enums do not declare. Some names, such as ValuesTherapyMode.PCV_AC_TH, ValuesSighMode.On and ValuesTimePlotYAxisCategory.Co2, have no member of that spelling and no member with the same meaning. The definitions therefore cannot refer to them, and the project does not build. Every spelling the 004 tables need should resolve to a member of the right enum. Members that already exist must keep their names and numbers, because they stand for real wire values.

The TLV value enums in ExchangeData.TLV carry the device's own member names with their numeric codes. A few of them also have an "other names" block of aliases, such as START_STOP__START = StartStopAutomaticStart or lPerMin = VolumeUnit_l. The 004 parameter definitions fill AllowedValues with casts of enum members. Many of the names they cite are not in these enums, so those references do not resolve.

I split the missing names into two groups. Some have a clear counterpart, such as ValuesFlowPattern._1 for FlowPattern_1 or ValuesXYPlotType.PV for PVLoop_PlotType. For those I change the definition files to use the existing member, which keeps the real wire code. The rest have no counterpart anywhere: therapy modes like PCV_AC_TH or VCPSV, sigh modes On and PressureIncrease, time-plot categories like Co2, the MeasureBox names, and others. For each of these I add a member to the enum the definitions cast from, under a comment saying it is a 004 spelling with no counterpart above.

An alias is the wrong tool for these. An alias would claim the name means an existing device code, and nothing in the enums supports that claim. Instead I give each new member its own number after the existing ones, and I keep the numbers distinct within each enum. ValuesTherapyMode gets its own range starting at 128. ValuesPercentilePlotType continues from 32787, right after PercentilePlotHistogramItoE at 0x8012. The other enums simply count up past their last member. For ValuesTherapyMode I still need to confirm that nothing existing sits at 128 or above. C# names are case-sensitive, so STANDBY and Standby are separate members, and I keep both because the tables spell them both ways. Names like Default, Off and NORMAL recur across enums, which is fine because each enum is its own scope.

These new numbers are placeholders, not known device codes. A value sent or received under one of them means nothing to the device. Because they are now defined members, Enum.IsDefined and ToString will also treat them as valid. If a device ever sends, say, 6 for FlowPattern, it would now read as Default rather than as an unknown value. The code that validates or displays these values probably needs a look with that in mind. The doc comment on ValuesPercentilePlotType describes a block starting at 0x800c, and the new members extend past its old end. The summary on ValuesStartStop notes that 3 equals Start | Stop, and the new 4 to 6 sit beside that reading without combining with it. Two mechanical details: START_STOP__STOP and TM_VCV currently end their enums without a trailing comma, so each needs one before new members can follow.

Beyond the definition files, anything that switches over these enums or maps them to strings or resources should be checked. A switch with a default that throws would now meet new named members. Any tables keyed on the highest member value would also grow.

Tests should check three things. Every pre-existing member keeps its name and number. Within each enum, no new member shares a value with an existing member, so nothing silently turns into an alias. Each definition class, including the TherapyMode and time-plot lists, builds its AllowedValues without error. A small reflection test over the ExchangeData.TLV enums can cover the value checks.